Commands that reserve sample positions disagree on where things go. Depending on the command, a predip position lands in a dedicated predip group or among sample plate positions, and a variable solution is tagged as analyte, vials-and-tower, or plain variable. The same kind of item therefore ends up in different places in the position layout, and users cannot predict where to put their samples. Every command's predip should share one general predip group, and every injected solution should share one row type, with flanking solutions kept separate.

In this multi-cycle command view model, the constructor builds UsePredip with CreatePredip and PositionGroupType.Predip. It builds IsSolutionVariable with CreateBooleanSolution and PositionRowType.Analyte, written fully qualified as Common.Positioning. The sibling commands pass other values for the same purpose: SamplePlatePosition and Predip for predip, and VialsAndTower, Variable and Analyte for the solution row. That inconsistency is what scatters identical items across the layout. I could patch the placement logic to treat those values as equivalent. Rather, I point every command at GeneralPredip and PositionRowType.Injection, with FlankingInjection for the flanking solution, so the meaning sits in one value per concept.

In this file I import Solrato.Platform20.Common.Positioning and drop the qualification on PositionRowType. The CommandTie.UI using appears unused, so it goes. The comments above these calls still speak of the Predip group and the Analyte row type, so they need a look to match the new values. ConcentrationsPerCycle, the Solution creation and the LinkIsVariable pairing stay as they are.

Other command files get the same treatment. CreateBoolean calls there lose their explicit null argument, which probably means the factory signature changes elsewhere. Once no command uses the old enum members, they may become dead. I still need to check whether saved methods or the layout code depend on them. A test should build each command view model and confirm that its predip parameter reserves in GeneralPredip and its solution flag carries Injection, or FlankingInjection for flanking.